There is no test for the game's scene navigation, and the tutorial link appears to be broken. Navigation's tutorial scene name is "level0", which probably does not match the tutorial scene the game registers, so loading the tutorial from the menu can fail.

I want a startup test that covers this flow end to end. It should move between the menu, the game, the gun factory and weapons screens, the tutorial and its narration pages, and then quit. It should also confirm that the "open this screen on menu load" requests are read only once, and that no errors are logged along the way.

Navigation holds static scene names (N_Game, N_Menu, N_Tutorial and others) and two flags, LoadGunFactoryOnMenuLoad and LoadWeaponsOnMenuLoad. The menu reads these flags to decide which sub-screen to open. NavigationLink and NextImage sit in the scenes and call into it. Today N_Tutorial is "level0", but the startup test registers the tutorial under Scenes.Tutorial. That is probably not "level0", so LoadTutorial would ask for a scene that does not exist. I'm changing N_Tutorial to "chapter0" and adding a test that would catch this kind of mismatch.

The new test goes into StartTests and is named Navigation, after the job it covers. Inside the class, that method name hides the Navigation type. So every existing reference, such as Navigation.N_Menu in the debug-mode test, has to become global::Navigation. I could rename the method instead. But qualifying with global:: keeps the test's name matching the job and is a mechanical edit, so I'll do that.

The test registers the tutorial, menu and game scenes. Each scene gets a "Links" object carrying a NavigationLink and a "Narration" object carrying an Image and a NextImage with one extra sprite. The test then builds from the loading scene and waits for the tutorial. A small helper calls a load action, steps the host once, and asserts the current scene. That keeps each transition to a single line.

The test should pin down these behaviours:
- LoadGunFactory lands on the menu and sets its flag. The first read returns true and the second returns false, so the flag is consumed when read.
- LoadWeapons does the same. The weapons flag stays set through a following LoadTutorial and is consumed only when read.
- On the narration, the first Next shows "page 2". The Next after the last image goes to the menu and keeps whatever screen request was already set. With the weapons flag set, gun factory stays false and weapons is true.
- LoadMenu clears a pending gun factory request and restores Time.timeScale to 1 after a pause at 0.
- LoadGame reaches the game scene, and Quit sets the host's QuitRequested.
- Host.Errors stays empty throughout.

There are two edge cases. Because the flags are consumed on read, the assertions must read each flag exactly as often as intended, or a later check sees a stale false. The timeScale reset matters because LoadMenu may run from a paused state. The job comment also mentions stats being saved and reset on the game scene. This test does not assert that, so it probably needs its own check later. I should also look for any other places in the project that still refer to "level0" as the tutorial scene.